When a user picks a category for an icon or image, they can only choose among the folders that already exist. If the category they want is missing, they have to leave, create the folder in the Content Manager's icons tree, and come back. The category picker should let them create a new category in place, named and placed exactly as the Content Manager does it.

Today, btnAddLocalIconsCategory_Click does everything itself. It reads the parent folder from treeIcons.SelectedNode.Tag and asks for a name with InputBox. It exits if the name is empty, creates the directory if it is missing, then calls AddNode on treeIcons and focuses that tree. AddNode is a private instance method, and the handler is hard-wired to treeIcons. The new category browser dialog holds its own TreeView through the folder-tree control. Its nodes also keep the full path in Tag, so the same logic fits it, except that nothing here can be called from outside the form or pointed at another tree.

My plan is to move the handler's body into a Friend Shared AddCategory that takes the TreeView as a parameter. The button handler becomes a one-line call with treeIcons, and the dialog's new-category button calls the same routine with its own tree. AddNode has to become Shared too, because a shared method calls it. It uses only its arguments, so that is harmless. LoadFolderTree and LoadDir get the same treatment elsewhere for the same reason.

I'm sharing the code rather than copying it so the prompt, the empty-name check and the path building stay the same in both places. One edge case: AddCategory still assumes the tree has a selected node. A test should check that a category added from the dialog creates the folder and appears as a child of the selected node, with the full path as its Tag. It should also check that cancelling the prompt creates nothing.